DbCoreConnection's constructors pick the default active system with a bare cast, (EnumAktivtSystem)0. The reader has to know which enum member has value zero. Other places in the DbCore code also use bare -1 sentinels. The defaults should be named plainly so the intent is clear and stays correct if the enum is reordered. Behaviour must not change.

Today DbCoreConnection passes (EnumAktivtSystem)0 in three places. One is the constructor that builds its DataConnectionManager with a command timeout. The other two are the four-argument and AliasTicket constructors, which chain to the overload taking an EnumAktivtSystem. The comment says "system 0", but nothing in the expression says which system that is. I will use EnumAktivtSystem.aktivtSystemTalroZa instead. I need to confirm that this member really has value zero, or the default system silently changes. If the enum ever gets renumbered, the named member keeps the meaning and a raw cast would not.

This belongs with the same cleanup in the neighbouring files. DataConnectionManager's -1 LopNrAnv becomes RegisteredLoginInfo.NotRegistered, and the identity-column -1 in the record factory and saver becomes DbConsts.NO_ID. So the "no user, so LopNrAnv is -1" comment here still holds, as long as NotRegistered is -1. A test should construct DbCoreConnection through each overload and assert that the active system equals aktivtSystemTalroZa, the same value the cast gave. The AliasTicket overload should still store its ticket.